The data object classes for DNP3 groups carry local variable names that say nothing about what they hold. In the binary output class, the object description fetched from the property model is called `objectd`, and the project root element is called `objectEnable1`, although it is not tied to any enable setting. The binary input class has the same names, and there the Index property variable is called `property1`. Reading and maintaining these constructors and `UpdateIndex` takes more effort than it should. The names should describe their contents and match across these classes. Behaviour must not change.

In the `CBinaryOutput` constructor, `CpropertyModel.GetMyProperties(this.GetType())` returns an object description. The constructor stops early when that is null. Otherwise it copies Properties, Name and Description from it and uses the lowercased name to look up the group. Further down, the first project element with an empty `IDParent` is taken as the root. Its "AutoDeclareAll" property gets an event handler attached. That element is held in `objectEnable1`, which misleads a reader: the value is the root configuration, not an enable flag. `objectd` is just as cryptic. `UpdateIndex` fetches the description a second time into `objectd`. From the lines I can see it never uses that value, but I am only renaming here, so the call stays.

I rename `objectd` to `objDescription` and `objectEnable1` to `cRootConfig` everywhere they appear. In `CBinaryOutput` the Index property variable is already `cIndex`. The binary input class has the same structure, so I give it the same names and also rename its `property1` to `cIndex`. The two classes then read alike. I could have dropped the unused lookup in `UpdateIndex`. I could also have moved the group null check ahead of the `cgroup.DevDescGrp` access, since the BI comments note that a missing group entry stops the constructor at that line. Both would change behaviour or risk side effects, so I leave them for a separate change and keep this one purely mechanical.

Other data object classes in this namespace probably follow the same pattern and still need a look for consistency. They are not required for this change. The new names are locals scoped to their methods, which does not stop them shadowing a field of the same name. A test only has to confirm that behaviour is unchanged. Constructing a binary output should still set NodeName, NodeDescription and Properties from the model. It should still subscribe to AutoDeclareAll when a root element exists. `UpdateIndex` should still write the new index into the Index property.